The credential page tests fill each box by its control name, so they never check where the cursor starts or where Tab goes next. A broken focus or tab order would still pass. The tests should type the way a user does, so those mistakes fail.

Today the test helpers write text straight into a named box, which skips focus entirely. DlgSimpleCreds now sits on Dlg2Textboxes, so the order the user reaches its name and password boxes comes from that base page. I want a driver helper that writes into whatever is focused and presses Tab between entries. I send the Tab as a WM_KEYDOWN through the focused control's PreProcessMessage, so it goes through that control's own key handling before the page's tab order. Calling SelectNextControl directly would skip that handling. SendKeys needs a real foreground window and would be flaky. Setting SelectedText inserts at the caret as typing does.

If focus lands on something that is not a text box, the TextBoxBase cast throws. If nothing is focused, ActiveControl is null. Either way the test fails loudly, which is what I want. The confirmation test should start with the cursor in the user box and type "alice", then "pw3" in the password box and "pw4" in the confirmation. Next then shows the message box and the page stays open. After correcting the confirmation to "pw3", the page should hand back "alice" and "pw3".